When the framework registry holds no shared secret, a consumer's V3 connection to the browse and data services does not end up authenticated. The same goes for the default solution, which is the one the browse proxy uses. The service's own solutions use an empty secret in this case. The consumer side should match, so the handshake completes on both sides.

Today `ASBFrameworkRegistrySolutionConfigurationRepository.GetSpecific` reads the value `SharedSecret` from `FrameworkRegistry` for the given key. It returns null when the key is null or empty, or when the registry has no value. The default solution is the empty key, so it always gets null, and any solution missing from the registry does too. The consumer then has no configuration to derive a key from. Meanwhile the service, through 072's `SolutionConfigurationRepository`, treats such a solution as having an empty secret. The two sides disagree and the handshake does not complete. I don't want to change the service side or the proxy's key selection. The simplest fix is to make the repository mirror the service. It should always return a `SystemAuthenticationConfiguration` with the key as `SolutionName` and `Base64ByteArray` format. The secret should be `Convert.ToString(secret)`, which gives an empty string when the value is missing.

The class summary should say that missing solutions and the default get an empty secret, matching the service. Callers that checked for null to detect a missing solution probably need a look. A test should host a V3 `ArchestrAService` over net.tcp with no registry secrets. It should connect a proxy for the default solution (empty name, `SolutionName` selector). It should then assert `ProxyTrustLevel.Full` on the consumer and `AuthenticateMeSuccessful` on the service for the proxy's `ConnectionId`.